On BP20 devices, both the LVG and the BP20_GFG profiles, reading an event record whose parameter is the device's date/time (code 0x1001) shows a meaningless default date. It does not show the date and time the device actually logged. The record should show the logged date/time as day.month.year hour:minute:second, so that operators can see when the clock-related event occurred.

Today, when paramCode is 0x1001, both the LVG and GFG single-event-record readers build a fresh DateTime with new DateTime() and call ToString on it. They never look at rawData, so the parameter value is always the same default date, and it is formatted in whatever style the current culture uses. The try/catch around that code hides nothing useful. The bytes of the record already hold the timestamp. Each file has an earlier branch that decodes a date from the same layout: the power-on events in LVG and event 3 in GFG. I reuse that layout here. Day is rawData[7], month is rawData[6], year is rawData[5]<<8 | rawData[4], hour is rawData[3], minute is rawData[2], and second is rawData[1]. I format with a fixed "dd.MM.yyyy HH:mm:ss"-style string.Format and do not build a DateTime. That avoids culture dependence, and it also avoids exceptions on garbage values such as month 0, which a DateTime constructor would throw on. The result is a plain string whatever the device sends.

The test runs against both profiles. It sets one event in the month, parameter 0x1001, and registers that encode second 30, hour 10, minute 15, year 2024, day 1 and month 6. It then runs MyHPTask_ReadSingleEventRecord_Impl for month 6 and checks that the task completes with TransactionResult.Done and that RER_ParamValue equals "01.06.2024 10:15:30". This fixes both the byte order and the zero-padded format.